The orientation-correction code in ImageManager gives its rotated bitmaps names that say nothing about what they hold. In the 180° branch the bitmap is "rotated2", in the quarter-turn branch it is "rotated", and in the 270° branch it is "rotated1". A reader has to work out from the surrounding canvas calls which turn each one is, and the numeric suffixes even suggest an order that does not match. Each name should state the rotation it produces. Behaviour must not change.

The switch in ImageManager handles three EXIF origins. BottomRight allocates a same-size bitmap and rotates 180 degrees about the centre. RightTop allocates a height-by-width bitmap, translates by its width, and rotates 90. LeftBottom allocates height-by-width, translates by its height, and rotates 270. The locals for these are rotated2, rotated and rotated1 in that order. The suffixes are arbitrary, and the bare "rotated" sits in the middle. Because each name is reused in the SKCanvas constructor and the return, and two of them in the Translate argument, a mix-up when editing one branch would be easy to miss.

I will rename them rotated180, rotated90 and rotated270 to match the angle each case draws. That ties the variable to the RotateDegrees call beside it and to the comments about swapped sides. Pulling the three branches into a shared helper is also an option, but it would change the code's shape just to fix naming, and the translations differ per case. A plain rename keeps the change mechanical. The names are scoped to the switch, so nothing outside these branches needs touching. Within each branch I need to update every use: the allocation, the canvas, the Translate reference (rotated90.Width, rotated270.Height) and the return statement.

The behaviour is identical, so the existing tests around orientation correction, if any exist, should pass unchanged. It is probably worth checking that a test pins the output dimensions for a 1200x900 source: 900x1200 for the quarter turns and 1200x900 for the 180° turn. Ideally it would also check where a corner pixel lands, which would catch any slip in the renamed Translate references.